Saving a portal company should fail cleanly when it cannot be done properly, and it should leave nothing behind. Two cases need to be covered. In the first, the portal row points at a payroll company that has since been deleted. In the second, the row is for a new company, but its tax months cannot be built from the period months. In both cases the save should report failure, and the set of portal companies should be the same as before the attempt. A half-made company or a stray portal row would confuse later uploads and reports, so neither should be left.

SavePortalCompany takes a vwPortalCompanyRow and either updates the payroll company it links to or creates a new one when lngPKCompany is 0. Creating a company also builds its default rows, such as tax months drawn from the period months of a tax year. Two failure paths worry me. One is a link to a company that has been deleted, which probably gets treated as an update of a missing row. The other is a new company whose tax months cannot be made. I want both to return false and leave the portal company data unchanged, with no partial company and no orphaned portal row.

I'll pin this down with one test. It creates a company with NewCompany and reads its pending portal row through GetPortalCompanyRowsPendingUploadBySection. It then deletes the company with DeleteCompanyRow and snapshots GetPortalCompanyRows. Saving should return false at that point. Next the test restores the defaults with DefaultCompany, looks up the 2015-2016 tax year, and deletes its period months with clsPeriodMonth's DeleteRowsByFKLUTaxYear. It sets lngPKCompany to 0 so the save has to create a new company, and asserts false again. Finally it checks that the portal company count equals the snapshot taken before. Checking the count rather than individual rows catches both a leftover portal row and a new company that was half inserted.

This lines up with the company test that expects SetCompanyForeignKeys to return false and create no bank accounts when there are no company defaults. Both tests pin the same rule: when the defaults cannot be made, nothing gets written. The save code likely needs to check that the company exists and to run the whole create inside one transaction. That still needs a look.